On the sensor alarm setting page, opening a sensor's thresholds does nothing beyond the page itself. The host wizard is not told to move to the next page, and it gets no signal when the selected sensor changes, so its completed/forward state can go stale. Opening a sensor's thresholds should select that sensor, make it the device's current sensor, and advance the host one page. Any change of selection should let the host recheck the page's completed state.

Today this view model exposes Sensors from k6pm.DeviceInfoList and a SelectedSensor property that only calls SetProperty. Nothing tells the hosting page flow when the user wants to drill into a sensor or when the selection changes. The host therefore can't navigate forward or refresh its completed-state buttons. The basic settings view model is gaining the same OnStateButtonCompletedChanged event, raised after trigger settings complete, so the host can probably subscribe to both pages the same way. I'll keep the events internal and plain EventHandler, matching that pattern rather than inventing a new navigation service.

I'll add an OpenThresholdsCommand as a DelegateCommand<SensorInfo>, which needs the DDTool.UI.Common.Binding using. It is bound per row, so it receives the clicked sensor. It assigns SelectedSensor through the setter, not the field, so the state-changed event also fires. It sets k6pm.CurrentSensorNo to sensor.No and then raises OnClickHyperLinkSetting. The setter raises the state event even when SetProperty reports no change; that is harmless but worth knowing. Whoever creates this view model still needs a look to make sure it subscribes to both events. A test should check that the command updates SelectedSensor and CurrentSensorNo before the navigation event fires, and that setting SelectedSensor raises OnStateButtonCompletedChanged.